Reloading the video page (clicking the tile button again) leaves the class buttons from the previous load in place, so they pile up as duplicates. The old subject or class selection also carries over into the fresh load. Each reload should show exactly one set of subject and class buttons and start with nothing selected.

In the video view's load callback, which runs inside Invoke, the code clears Videos and flowLayoutPanel2, the subject buttons, before rebuilding them. It never clears flowLayoutPanel3, so every reload adds another set of class buttons on top of the old ones. CurrentSubject and CurrentClass also keep whatever the user picked earlier. That state probably filters the new tiles against a button that no longer matches anything the user can see. The fix belongs next to the existing clear, in the same invoked block. I will clear flowLayoutPanel3 there, reset both selections to an empty string, and update the comment so it says the class buttons and the selection are reset too.

The existing test already checks the buttons after the first load. I will extend it to capture home.Video.Videos[0] and click guna2TileButton5_Click again. It then waits until Videos.Count is 4 and the first video is a different object, which proves the reload really happened. After that it asserts that both panels still hold exactly "Mathematics", "Biology", "English" and "JSS 1", "SS 1", with no duplicates.